Room scenes for a level only get loaded as part of the base geometry generation. Any generator whose geometry pass does not chain to the base version never loads its start, end or candidate rooms, and that generator's level fails. Every level the manager builds, whatever its generator, should load its rooms exactly once before its layout runs. The boss level should load only its start and end rooms, not a run of candidate rooms it never uses. This matters because each generator should be free to lay rooms its own way without re-implementing scene loading.

Today every branch of the manager's step table builds a "Generate Geo" task from `GeoGenerator[CurrentLevel - 1].Internal_GenerateLevelGEO`. That covers the early-return branch, the pizza-man branch, the save-data branch, the early-spawnable branches and the rest. In the base `LevelGeoGenerator`, `Internal_GenerateLevelGEO` is virtual. After its first yield it drains `LoadRooms()` by hand, then checks `StartNode` and lays the main and side branches. `LevelGeoGeneratorComplex`, `IcarusThree` and `IcarusFour` override it and first run `base.Internal_GenerateLevelGEO()`, so their rooms get loaded as a side effect of chaining to base.

Loading and laying are two separate jobs tied together through a virtual method. An override that does not call base, probably the boss generator's, skips loading entirely. It then works against scenes that were never brought in. Correctness should not depend on each subclass remembering to chain to base.

I want one non-virtual public entry point on the base class that loads the rooms and then calls the virtual `Internal_GenerateLevelGEO`. The manager calls that entry point in every one of its step tables. Loading then happens once per level for every generator, and overriding only changes how rooms are laid out. The other option would be to add a `LoadRooms()` call to each override that skips base. That repeats the same mistake in more places and still leaves future generators exposed. Making `Internal_GenerateLevelGEO` non-virtual is not an option either, because the three subclasses depend on overriding it. With the wrapper in place, the base `Internal_GenerateLevelGEO` no longer loads anything. That matters: if it kept its `LoadRooms()` drain, the subclasses that chain to base would load twice. Its summary comment should say it works on rooms that are already loaded, and the comment at the `base.Internal_GenerateLevelGEO()` call in each of the three subclasses should say the same, since they no longer "load the rooms".

The wrapper yields `LoadRooms()` and then `Internal_GenerateLevelGEO()` as nested enumerators instead of draining them with `MoveNext`. That only works if whatever runs a `GenerationTask` follows nested `IEnumerator` yields. It probably does, if tasks go through `StartCoroutine`, but I need to check the task runner. If it steps enumerators by hand, I have to drain them explicitly. The leading `yield return new YieldInstruction()` in the base stays as it is, so the first frame of the base layout keeps its current timing.

Next, the boss level. `LevelRooms` currently gives every geo generator `TotalRooms = RoomCount`. Once loading runs for every generator, the boss generator would start loading candidate room scenes it has no use for. The boss level's scenes are just its start and end rooms, so I set `TotalRooms` to 0 when `geo[i] is BossGenerator` and leave the other generators unchanged. I still need to check that `LoadRooms` handles a zero count cleanly, with no empty-range load and no off-by-one against `roomIndexStart`. The other steps that use the generator directly, such as `Internal_LightPick`, don't involve loading and stay the same.

For tests, I want to run each generator type through the manager's geometry step and check three things. Each loads its start and end rooms exactly once. The three subclasses don't load twice now that base has stopped loading. The boss level loads only its start and end scenes, with no candidate rooms. A regression check should also confirm that the "No start room in scene" error no longer shows up for a generator whose override skips base.